When the reader is in Scholar mode, signing in still posts the ordinary login field names, which probably do not match what the Scholar login endpoint expects. Scholar sign-in should send the Scholar field names. Separately, a login error response with no code should no longer crash the error handling.

The login command always posts with `APIsConstants.APIsLoginParaName`, whatever mode the reader is in. `OfflineModel.Instance.Scholar` already selects Scholar-specific behaviour elsewhere, for example the logout command skips the device webcall when it is set. So the fix is to choose the field-name list by that flag at the `HttpPost` call. The values array stays as it is, so the Scholar list has to line up with it position by position. I'll add the Scholar list to `APIsConstants` and check that its length and order match `values`.

In the result handler, the comment says that branch runs when E is null. It then calls `response.C.Equals(...)`, which throws if C is also null. The static `string.Equals` with the same comparison avoids that. A test should check that a Scholar login posts the Scholar names with the same values, and that a response with null C and E reaches the error path without throwing.